ComponentImagePanel and ComponentMarkPanel declare their AlarmedItem and ItemTemplate dependency property identifiers as instance fields. Each new panel then tries to register the same property again, which fails once a second panel exists. Both panels should work when several instances are created.

Right now AlarmedItemProperty and ItemTemplateProperty are public instance fields whose initializers call DependencyProperty.Register. That call runs once for every constructed panel, not once for the type. WPF allows a name to be registered only once per owner type, so the second instance of ComponentImagePanel or ComponentMarkPanel probably throws during construction. The identifier also stops being reachable the way WPF and XAML tooling expect, which is as a static member of the owner type.

The fix is to make each field public static readonly, following the standard dependency property pattern. I keep the registration arguments exactly as they are: the names, types, owner types, PropertyMetadata defaults and the AlarmedItemPropertyChanged callback. The CLR wrappers already call GetValue and SetValue through these identifiers, and they keep working unchanged. AlarmedItemPropertyChanged is already referenced from a field initializer, so it must already be static. I still need to look for any code that reaches these fields through an instance. A test should construct two instances of each panel and check that setting AlarmedItem on one does not affect the other.